The replayer skips the last line of every recorded trace file, so the final trace is never shown. A one-line file shows nothing, and an empty file stalls the replay forever. Every recorded line should be replayed, and then replay should move on to the next file or finish.

When MFReplayerStatus is 2, each tick reads MFReplayerCurFileRec[MFReplayerCurRecIndex] and passes it on, but only while the index is below Length - 1. The step to the next file, or the end of replay, happens only when the index equals exactly Length - 1. So the last line is never processed, and a single-line file is passed over at once. An empty file has Length - 1 = -1, which the index of 0 never equals, so neither branch fires and every later tick does nothing. This is an off-by-one in both comparisons.

I'll compare against Length in both places. That replays every line, and the tick after the last one handles moving on. For an empty file the index 0 then equals Length, so it advances instead of stalling. The comment above the branch has to be rewritten to match.

Tests should check three cases: a multi-line file plots every line including the last; a one-line file plots its single line; and an empty file among the chosen files does not hang the replay.